The game starts with no board. After login, the user's board data from the game context is never read, so no cells appear and nothing can be tapped. The start scene should build the board from that data, which means the item content has to be loaded too. The startup log test should then list the new context models.

Today the start component creates the managers, the main canvas and a handful of game context models, then logs in. The login test checks that the server and client log lines start with "AppConstants, AppUserInfo" as the game context. There is no camera, no board object, and no model for the "Board" key or for the item list. A cell's prefab has to come from its item, so both models are needed. I'll add an item list model keyed by item id and a board model bound to the "Board" property. The start component also has to create the main camera and a board manager, and a cell factory will turn each cell message into a prefab instance.

With those two models in place, the log lines I expect are "AppConstants, AppItemList, AppUserInfo, Board". That order is probably alphabetical by key, but the exact format still needs a look. I'm keeping StartsWith rather than an exact match, so if the lines carry anything after the list, the test still passes. An item id that the content lacks should give a warning and no cell, not an exception. New board tests should check cell names, positions and counts, the free adjacent slots at the board's edge, and that a tap centres the camera on the cell.